The translate transform in the SVG import code still refers to geometry types and a formatting helper by unclear names, brought in through bare namespace imports. Other files are moving to the readable geometry names, so this file should do the same, for clarity, with no change in behaviour.

Today TranslateTransform pulls in the namespaces lMNp and xAPw whole, takes its size as an XMN2, keeps its Offset as a dAPE, and FormatTranslate builds the text with offset.vAPJ(). Those names say nothing to a reader. Other files in the same effort already spell the types as global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. One of them keeps dAPE as an alias for Vector2D instead of importing xAPw.

I'll follow that approach. I will swap the two wide imports for aliases: Size2D for global::Geometry.Size2D, and dAPE for global::Quaratia.Geometry.Vector2D. Keeping the dAPE alias means the Offset field and the FormatTranslate signature need no edits. Only the constructor parameter becomes Size2D, and vAPJ becomes FormatInvariant.

I still need to check that nothing else in this file depended on lMNp or xAPw. A test should pin down that the width and height of the size become the x and y offset. It should also pin down that the FormatTranslate output is unchanged, and stays culture-invariant.